The sales ledger (売上帳, H7600) can only group Key 1 by none, salesperson, billing customer or customer. Any other key, including department, is turned away with a warning. The output ranges on the print condition also seem not to narrow the lines at all. The purchase ledger and the payment reports are moving to the same shared way of resolving classification and range items, and the sales ledger should follow. Key 1 and the output ranges should work for every item that can be derived from the sales detail or its masters. Only items that truly cannot be derived should be refused, still with a warning that the screen and the print read.

Today CalculateOutput asks Key1Of for a function that reads the Key 1 code and names from each detail line. That function has a fixed switch. None, NonKomoku and cKomokuID_Null give one empty group. HinmeiSyukeiTantosya1 gives the salesperson code with no names. HinmeiSyukeiSeikyusaki1 gives the code in reader column 10, falling back to the customer code, with names from N + 2 and N + 3. TokuisakiCode gives the customer code and names. Every other key returns null. In that case the method sets "BCH76001" with "売上帳はこの集計キーで集計できません。", marks the status Warning and stops. Nothing in the method looks at the output range items, so they probably have no effect on this ledger.

This is the root of the gap. Department is already on every line as BumonCode, yet grouping by it is refused. Items that live one step away in a master, such as a customer's main department or main salesperson, cannot be expressed in this switch. The purchase ledger and the payment reports have the same problem, and they are all moving to PelrinixKomokuResolver. I want the sales ledger on that shared resolver rather than adding more cases to Key1Of. That keeps key resolution, range filtering and the refusal message consistent across reports, and Key1Of can go away.

The resolver is told which columns this report can provide: Tokuisaki, Seikyusaki, Tantosya and Bumon. The read callback no longer adds lines straight to the ledger. It collects each BEH7600 together with a PelrinixKomokuRow. That row holds the customer code and names, the billing code from column 10, the salesperson code and the department code. After reading, ApplyRanges filters the pairs by the condition's ranges. Each surviving line then goes to Ledger.AddLine with the key from Resolve for condition.Key1. Refuses runs first with "売上帳" and "BCH7600". The product-summary account and product-summary range items cannot be derived here and should stay refused. Unlike the purchase ledger, which keeps whatever status Refuses sets, this method keeps setting Warning before returning, because the sales screen and print read a warning. The summary comments should describe this behaviour instead of the old fixed key list.

There are two edge cases in how the billing customer moves. The old code fell back to the customer code when column 10 was null, but I now hand column 10 to the row as is. I need to check that the resolver treats a missing billing customer as the customer, or the grouping of such sales changes. The old billing names came from N + 2 and N + 3 on the same query. The resolver probably looks names up from the master, so I need to check those agree. Salesperson groups used to carry no names, and they may now gain them from the master, which is fine.

Collecting every line before filtering keeps everything in memory for the period. The ledger builder already holds all lines, so this adds little. The sales-side summary comment and error-code prefix change together, and the screen and print that read the warning may need their message handling checked against the new codes the resolver produces.

Tests should cover several things. Key 1 by department should group by BumonCode. Key 1 by customer, billing customer and salesperson should give the same groups as before, including a line with no billing customer. An output range on customer or department should drop lines outside it. A key on a master-derived item such as the customer's main salesperson should resolve through the master. A product-summary account key should return Warning with no lines.